Two places that decide whether an order, or a child preset, prints index sheets compare INDEX_PRINT against a bare literal 1. The same meaning already exists as a named enum value. Make both checks use that value, so the intent is readable and the two places cannot drift from how the rest of the code defines "current" index printing.

Right now IsIndexCurrent is set in two places: once from in_order["INDEX_PRINT"] when loading the order, and once from preset["INDEX_PRINT"] when building a child from a preset. Both compare the long value to the literal 1. The comment above the first one says only the value 1 means index printing. DBValue.PresetOrderType.Current is the named form of that value, so I'll compare against (long)DBValue.PresetOrderType.Current in both places. This is probably meant as a behaviour-neutral change, but it is only neutral if Current really equals 1, so I still need to check the enum before relying on that. I'll keep the comparison strict (== Current) rather than turn it into a nonzero check like the one IsIndexDivision uses, because the comment states that any other value means no index sheets.

The cast to long has to stay, since the column is read as long. I'll fix both sites together so the order path and the preset path cannot disagree. A test should load an order and a preset with INDEX_PRINT equal to Current and with some other value, and confirm IsIndexCurrent is true only for Current.